Triangulating a group while writing its triangles out to a writer fails: `tris` is never set up in that case, yet the per-entity count checks still read it. Streaming mode should run as reliably as in-memory mode, with the list simply left empty.

The set-up for triangulating a group stores the passed writer in `this.writer` and creates `this.tris` only when the writer is null, because with no writer the triangles are collected in memory and returned. When a writer is given, `tris` stays null or keeps whatever list an earlier call left behind. The per-entity count checks read `tris` whether or not a writer is present. In the streaming case they probably dereference null, or count triangles from a previous group.

The fix is to always assign a fresh list at set-up. With a writer, the list simply stays empty. I could instead guard every count check with a writer test, but that spreads the special case across several sites, and any new check would need the same guard. I still need to confirm that nothing in the writer path appends to `tris`. If something does, those triangles would both stream out and pile up in memory. A test should triangulate a group with a writer and check that it completes without error, and that a later call without a writer returns only its own triangles.